The generated WinForms service client has no client-side types for two enums that the service exchanges. The first is the dialog box result, which the service side defines as System.Windows.Forms.DialogResult. The second is the enum that says whether an action's C# code runs at the beginning or at the end of the action. Without these types, clients cannot pass or read these values through the proxy. Callers need typed enums that serialize to exactly the names and namespaces the service expects.

The generated proxy namespace already holds data-contract enums, such as the one ending in ErrorCancellationRequest = 24, followed by the IWinFormManagerService contract. It has no enum for a dialog result and none for when an action's code executes, so any operation or data type that uses them cannot be expressed on the client. I am adding both enums next to the existing one, ahead of the service interface.

For DialogResult I mirror the System.Windows.Forms values: None 0, OK 1, Cancel 2, Abort 3, Retry 4, Ignore 5, Yes 6, No 7. The contract name is DialogResult and the namespace is the datacontract.org namespace for System.Windows.Forms, so it matches what the service emits. I considered referencing System.Windows.Forms directly, but that would drag a WinForms dependency into the client. A local contract type avoids that.

For the execution-time enum I want readable C# members, Pre and Post. The service's member names are Beginning and End, and data contract enums serialize by member name. So each member gets an EnumMember Value that carries the service's name, and the contract name ExecutionTimeEnum sits in the valrelin AlraLio namespace.

The risk is a mismatch: a wrong name, namespace or Value would fail deserialization at runtime. Operations and data members that use these enums probably still need updating, and I should check where they are referenced. A test should round-trip both enums through DataContractSerializer and assert the XML. It should show Beginning and End for Pre and Post, and the expected namespaces.